On the server's Profiles tab, the buttons for adding, editing and deleting profiles and indexes (properties) do not fully work. Administrators cannot reliably create an index, edit it, build a profile that lists it, or remove either one. The edit dialog for an index also needs to come up showing the saved values. The tab should support the whole cycle. An index that a profile still lists must not be deletable. Deleting a profile must also remove its index list. We also need an automated test against a real database to keep this working.

The server form has a Profiles tab with two pages. XtraTabPage1 holds the gdProfile grid with cmdAddProf, cmdEditProf and cmdDeleteProf. XtraTabPage3 holds the gdProperty grid with cmdAddProp, cmdEditProp and cmdDelProp. The dialogs frmAddProfile and frmAddProperties exist, but the buttons that open them and the delete logic need wiring on frmServer. frmAddProperties also needs a Load handler. Without it, edit mode (intSaveMode 1) would not fill txtProperty, txtDesc, the data type, the kind chosen by PROPERTYFLAG, the mask or the list values. A user could open an existing index and save it back blank.

On frmServer I open each dialog in a Using block. The mode is 0 or 1, and the id is either the focused row's id or a placeholder. I refill the grid only when ShowDialog returns OK. Deleting a profile first refuses with PP3 if FOLDERSTRUCTURE still uses it. Then it asks PP1 and clears PROFILEPROPERTIES, PROFILEPROPMAPPING, EXT_PROFILE_DETAIL and PROFILE for that id. Deleting an index has to refuse while a profile lists it and confirm otherwise. The test expects that refusal to be PP4 and the confirmation to be PP2. This keeps the same pattern as the other editor buttons on the form: exceptions go to WriteLogServer, and to a MessageBox when Show_Error is set. Adding cascading foreign keys in the schema would be the other route, but I would rather not touch the schema.

For the test I add one Fact, ProfilesAndIndexesAreAddedEditedAndDeleted, to EditorsUsersProfilesTests. It keeps the SqlServerFixture it receives so that a small fxSet helper can write LNCULTURE as en-US under the server's LocalMachine key. The message texts and the default data type name probably depend on culture, so pinning it makes the assertions stable. A generic Save helper fills a dialog, clicks its save button, and closes the dialog if it is still visible. If a save is refused, the test then fails on an assertion instead of hanging on a modal window.

The flow is as follows. I add an index with a random name and check that it shows in the grid. I also check that PROPERTIES stores DATATYPE "Text" for it, since a new index defaults to the first data type. I reopen it and assert that txtProperty comes back with the saved name; that is the check on the new Load handler. I change the description and check PROPERTYDESC. Next I add a profile, select that index in gdAvailProp and move it across with cmdAdd. PROFILEPROPERTIES should then hold the link. When I edit the profile, gdAssgProp should show exactly one row. After I change txtDescr, PROFILEDESC is updated and there is still one PROFILEPROPERTIES row, so the edit did not duplicate or drop links.

The delete order is what shows the guard. First I try to delete the index while the profile lists it, and it must stay. Then I delete the profile, and after that the index, checking that both leave their grids and no PROFILEPROPERTIES rows remain. The Boxes helper answers Yes to every prompt. I assert that the texts shown are exactly PP4, PP1, PP2, in that order. That proves the refusal came first and that each delete asked for confirmation, and it also catches any extra or missing message box.

Edge cases: random names keep repeated runs on a shared database from colliding. The ids are read back by name and not guessed, because the dialogs generate them. Selecting the available row by its index in the PROPERTYID column assumes the grid is unsorted or at least consistent with Rows. That probably holds, but it needs a look if the grid gets default sorting. The form is disposed at the end so it does not leak into later tests.